The desktop client cannot show link previews (including YouTube links), the family contact list, or reminders, because it has no way to hold that data from the server. Users of the web version see these features, so the desktop app should show them as well.

The namespace MiviRia.Desktop already holds plain data classes whose lowercase, auto-implemented properties (such as content and timestamp) probably mirror the JSON fields the server sends. Nothing yet describes a link preview, a contact or a reminder. So the views that need to render them have nothing to deserialize into. I will add three more classes in the same style rather than parse raw dictionaries in the UI. That keeps field access typed and consistent with the existing classes.

Link previews carry url, title, description, image and domain, plus isYouTube and youtubeId so the UI can show a video thumbnail instead of a generic card. Contacts carry id, name, email, role, relationship and phoneNumber. Reminders carry id, title, description, date, time, category, completed, creatorName and targetName. I keep date and time as strings and do not parse them, so that an odd server format cannot break deserialization. Any field may arrive missing or null, so the views must tolerate empty strings and nulls, and youtubeId only matters when isYouTube is true. The fetch and render code elsewhere still needs a look. A test should check that sample server JSON fills every field, including the two booleans.